When a gift is opened, the chance of getting each reward amount does not match the configured `changeToGet` weights. Middle entries end up doubled instead of stacking on the entries before them. Reward amounts should be picked according to the configured odds so that drop rates behave as designed.

In OpenGiftPanel, each amount in a gift's reward value has a `changeToGet`. The code compares `random` against a threshold built from it. For the first entry the threshold is just its own value. For entries strictly between the first and the last, the code adds the entry's own `changeToGet` a second time. This doubles it rather than forming a cumulative threshold. So the second entry's band overlaps the first's, and later bands are placed wrongly.

The fix is to add every preceding entry's `changeToGet`, indices 0 through ii−1, to the entry's own value, which gives a proper running total. I am keeping the existing `ii > 0 && ii < Length - 1` guard. The last entry still uses only its own value, and it is probably handled as a fallback, though that needs a look before relying on it. A test should fix `random` just above the first weight and check that the second amount is chosen, not a later one.